In the FRx conversion code, the block that builds a calculated group for a row names its local `dg`. Elsewhere that prefix suggests a different kind of group, so readers may assume the wrong type. I'd like the local renamed to something that plainly reads as a calculated group. Behaviour must stay exactly the same.

In this branch the code creates a CalcGroup from `rowdetail`. It sets the ID from the parsed row number and builds the name from the description plus `modifier`, passed through FixDescriptionForGenieUISpacerBug. It turns off SwitchSign, sets Calculation to "0" and HandleDivByZero to true. When Related_Rows contains "%", it also sets a percent number format. Finally it hands the group to rowFormatSet.AddCalculatedGroup. The variable name `dg` probably comes from code nearby that builds a different group type. That makes it easy to misread here, and a rename is the simplest fix.

I'll rename the local to `grp` everywhere it appears in this block, with no other edits. The variable is scoped to this block, so nothing outside depends on its name. Still, I need to check that no other `grp` is declared in an enclosing scope, because that would fail to compile in C#. There's no behaviour to test beyond existing coverage. A conversion run should still produce the same calculated groups and number formats as before.